In the animation test class, two tests, the one for the disable animation and the one for the fill animation, each repeat the same five lines. These lines create a subscription manager, attach it to the element's root container, start the animation, subscribe its expression, and read back the data source ID of the first reference. The duplication makes the tests harder to read and means every future runtime test must copy the same setup. I want this "start it like a running graphic and get the data source ID" step written once in the test class, with each test's behaviour and assertions left exactly as they are.

Both runtime tests currently build an aaDataSubscriptionManager by hand and assign it to element.RootContainer.SubscriptionManager. They call Startup on the animation, passing the manager, the element's ParentContainer twice, the element and an empty string. They then call SubscribeExpression with the animation's Expression, and cast ReferenceDataList[0] to aaDataSource to get m_dataSourceID. That ID is what each test passes to element.WriteData to drive the animation. Apart from the animation variable (disable or fill), the sequence is identical.

I'll pull this into a private static helper in the test class that takes the aaAnimation and the aaExpression and returns the int ID. The element can come from animation.GraphicElement, so callers don't pass it. I'm passing the expression explicitly instead of reading it off the animation. The tests already have a typed Expression property on the concrete animation, and I don't want to assume the base aaAnimation exposes one. This also leaves room for animations that have more than one expression. I considered returning the manager as well, but neither test uses it after subscribing, so the helper returns just the ID. Its doc comment should say it mimics a running graphic and returns the first reference's ID.

One thing to check is that animation.GraphicElement is the same element the tests later call WriteData on. The tests use a local element, and the animation was presumably added to it, but I should confirm that before relying on it. The helper still assumes at least one reference, just as the current code does. The tests stay the same in substance: the disable test still asserts that WriteData with 70.0 succeeds, and the fill test still writes 95.0. Running both unchanged tests is the check that the refactor preserved behaviour.